The page setup and the session-restore code in this purchase order page are cluttered with redundant casts to WebControl on the material number text boxes. They make simple attribute and tooltip assignments hard to read. Please tidy these statements so they read naturally. Behaviour must stay exactly the same: the same double-click and focus scripts on both boxes, and the same text and tooltip restore.

Right now the setup method adds the "OnDblClick" handler calling SelectMateriel() and the "onfocus" handler calling myfocus() to txtMaterialNum1 and txtMaterialNum2. Each call first casts the field to WebControl. In myEvent, when both session keys "mySelectedMaterielInMain2" and "mySelectedMaterielNameInMain2" are set, the code finds the control named by the "clickedid" query string and sets its Text. It then sets ToolTip through a double cast, TextBox and then WebControl. None of the WebControl casts does anything. Attributes and ToolTip are inherited members, so they resolve on the text box itself, probably typed as TextBox in the code-behind.

I'm removing the upcasts and writing the fields directly. For the tooltip line I keep the TextBox cast, because FindControl returns a Control, which has no ToolTip, and the Text line beside it already uses the same cast. I'm not caching the FindControl result in a local, since that would restructure the method beyond a cleanup. A null result or a control that is not a TextBox fails the same way before and after, because the TextBox cast is still there. The session clearing does not change. A test should confirm that both text boxes still render both attributes, and that the clicked box gets the expected text and tooltip from session.